In the ObreVel forms, private helpers and fields carry meaningless short names (tc, ta, ko, lj, sw). That makes the disposal path and related code hard to read and maintain. They should have descriptive names that say what they do, with no change in behaviour.

In this form, Dispose(bool) calls a private method named tc inside a try block when disposing is true, with base.Dispose in the finally. The XML doc already says what tc does: it disposes components, formSettings and the field P. The name says none of that, and the Dispose comment refers to it as "tc", so readers have to jump around to understand the cleanup. I'm renaming it ReleaseResources and updating the doc comment to match. That mirrors the chart form, whose ta gets the same name, so both forms use one vocabulary for the helper called from Dispose.

It's a pure rename. The null checks, the try/finally ordering and the disposing guard stay as they are. Because the method is private, the only callers to fix are in this file. In the same pass, the shared module's ko, lj and sw become iLastMouseX, bVista and CreateWMInterface. Their call sites and comments have to follow, and the build will catch any call site I miss. There is no behaviour to pin down with a new test; a successful compile, plus existing dispose paths still running cleanly, is enough.